When a walking figure (the pin) in OldManNewspaperTrex gets knocked over, or is struck by a bullet, its walk should end. Today a reused figure can keep its old turn or walk running, or carry a stale walking direction into its next round. Every walking figure should start its walk cleanly.

In OldManNewspaperTrex, both knock-over branches (the earlier one and the bullet branch guarded by bulletHit) do the same three things. They enable meshColl, disable capsuleColl and unfreeze rotation on rb. None of them touches the walking state. The walk probably runs through coroutines that turn the figure and then set movingBool or movingBackwardBool for the next leg. Any coroutine still running after the hit can keep acting on a figure that has fallen. If it is cut short partway through a turn, the flags keep whatever they held last, so a reused figure begins its next walk from a leftover state.

My fix is to call StopAllCoroutines in both branches and then clear both movement flags myself. Cancelling only a single named coroutine would be narrower, but it would miss any other one still running. The flags need clearing because the turn that got stopped never set a next leg. The bullet branch has its re-arm polling, and that still needs a check. If it runs through InvokeRepeating, as in several sibling scripts, StopAllCoroutines does not stop it. The same fix goes into every figure script. A test should hit a figure in the middle of a turn and confirm that it stops moving and that both flags are false.